In the pipe-message handling code, several spots create a local variable only to use it once on the next line: log message strings in the end-page handler, and integer casts in GetBitmap and GetOcrText. These locals make the code wordier and harder to scan. Inline them so each value is written where it is used, and keep behaviour and log text exactly the same.

The end-page handler builds a message into errorText and passes it to Log.Verbose when job.ToolInvocation.IsRunning is false. After a page file is added, it builds msg and passes it to Log.Info. GetBitmap casts bitmapSize to int into a local named size just for Marshal.Copy. GetOcrText casts offset into index just to build an OcrText. Each of these locals is read exactly once, right after it is assigned. That adds a name for the reader to track and gives nothing back, since none of the values is reused, checked or logged elsewhere.

I'll pass each interpolated string and each cast directly as the argument. That is a pure refactor. The interpolation still runs with the same pageNum and job.Id values. The casts are the same unchecked (int) conversions, so any truncation of large long values behaves as before. Evaluation order is unchanged because each local was assigned immediately before it was used. The DeletePrinterJob call, the return values and the catch path are untouched, and nothing else needs to change. No new test is really needed. Existing coverage of the end-page message, the bitmap read and the OCR text read should pass unchanged, and if there are log assertions they should still match the exact message text.